The double-I cross-section class passes its shape to the base constructor as the bare number 40 instead of a named shape. Readers cannot see which shape is meant or whether it counts as composite. Make the shape explicit so its intent and composite status are clear.

ParametricCS_2IX passes (ECrossSectionShapeEx)40 to the ParametricCS base constructor. The doc comment admits the problem: the base marks a section as composite only when the value matches one of the composite members. With a bare 40, nobody can tell which shape this is or whether it is composite without going to the enum. The fix is to name the member. ICST_2I is the member that fits a double-I section, and it is none of the composite members, so I am rewriting the summary to say so directly instead of describing a numeric comparison.

I still need to confirm that ICST_2I really has the value 40. If it does, behaviour does not change at all: the same shape goes to the base and the composite flag stays false. A test should build ParametricCS_2IX and check two things. Its shape should equal ECrossSectionShapeEx.ICST_2I, and it should not be marked composite. That keeps the mapping pinned if the enum values are ever renumbered.